In the main form's grid, any image column cell whose row has no image holds DBNull, and the grid cannot paint that as an image. Such cells should simply show blank, so rows without a country flag or logo display cleanly without failing to render.

DataGridX binds to a table whose image columns hold DBNull whenever a row has no picture. Probably this happens when a kind of image is disabled or no file matches. When the grid formats such a cell, it has no way to turn DBNull into an Image. The fix belongs at display time: in a CellFormatting handler, I replace a DBNull value with Nothing and set FormattingApplied, so the cell paints empty.

I could instead fill the missing values in the data table with a placeholder bitmap. That changes the data the rest of the code reads and costs memory for every row, so I keep the fix in the view. The check has to apply only when the value is DBNull and the column is a DataGridViewImageColumn. DBNull in text columns keeps its normal handling. A test should bind a table with a DBNull image cell and confirm the cell renders blank with no data error, while text cells are unchanged.